Each scene builder carries its own small helpers for making buttons and box colliders. The level builder has one set, the menu builders another, and the armory builder a third. They do nearly the same thing but differ in small ways, such as what they return and whether the button's target graphic is set. When one copy changes, the others drift. I want one shared way to make a button and one to make a tagged box collider, used by every builder. The scenes they produce should keep the same objects, names, tags, collider sizes and trigger flags.

Right now `BuildLevel` opens with three local functions. `Btn` adds an Image, puts a Button on the same object, points its `targetGraphic` at the Image and returns the Button. `Panel` wraps `Kit.Obj`. `Box` makes a tagged object with `Kit.Obj(...).At(x, y, z)` and adds a `BoxCollider` with the given size and trigger flag. Elsewhere, the menu builders have `OlderButton` and `OlderLabel`, and the armory has `Pic`, which only sometimes adds a Button and never sets `targetGraphic`. These are the same idea written several times, which is the whole problem. I'll move a button maker and a box maker into `Kit`, next to `Obj`, `Add` and `Label`, and have every builder call them.

The real decision is what the shared button maker returns. `Btn` returns the Button. `OlderButton` returns the GameObject, and `Pic` returns the Image. Several callers in other builders want the Image: the armory stores tab images, outfit buttons and locks as Images, and the menu recolours its left-panel entries through `.color`. So I'll return the Image. The Button is one `GetComponent<Button>()` away, and the GameObject is `.gameObject`. In this file only two places need a Button: `ui.watchVideoButton` and the `gemButtons` array built with `Kit.Arr`. Both get an explicit `GetComponent<Button>()`. `ui.pauseButton` already takes `.gameObject`, which works the same on an Image. Every other button here ignores the return value.

`Box` moves over as it is: same parameter order (name, parent, tag, position, size, trigger), same `Obj` and `At` calls, same collider setup. Because the signature doesn't change, every call site becomes `Kit.Box` with its arguments untouched. That covers the level end, the `Ground` local, coins, powerups, obstacles, the gate trigger, the chopper, the move-block trigger, the jump zones and the checkpoint. The null-parent and null-tag calls, `LevelEnd` and `CheckPoint`, pass through to `Obj` exactly as before. I'm leaving `Panel` local. It is a one-line wrapper with a default `active` argument, and the other builders don't appear to share it.

There are edge cases in the other builders. Some `Pic` calls, such as the selected and current outfit images and the hero rotation area, must stay plain Images with no Button, so those become `Kit.Add<Image>` rather than the button maker. Armory buttons built from `Pic` never set `targetGraphic`, and with the shared maker they will. That is probably harmless, but it is a small difference worth a look. The armory's settings panel, with its two sliders and close button, also repeats, so pulling it into a `Kit` helper that takes the two callbacks fits the same cleanup. I'll check whether other menu builders build the same box.

What else has to change: `Kit` gains the two helpers and the settings helper. `OlderButton`, `OlderLabel` and `Pic` go away, and their callers move to `Kit.Button`, `Kit.Label` and `Kit.Add<Image>`. Since `OlderLabel` just wrapped `Kit.Add<Text>`, and `Kit.Label` with an empty default text does the same plus setting an empty string, that swap is equivalent. I also need to check that nothing else in the project called the removed locals.

A test should build the level scene and confirm it is unchanged. It should check that every box object has its expected name, tag, world position, collider size and `isTrigger`, and that the gate trigger sits under `Gate1`. It should confirm that `watchVideoButton` is non-null, that all four gem buttons are Buttons, and that each created button's `targetGraphic` is the Image on its own object. For the armory, it should assert that the non-button images carry no Button component.